Showing a lesson step's highlight in its context window relies on a marker-window flag that no longer exists now that the marker window has been rewritten. The lesson code needs to use the rewritten window's state again so highlights are only applied to marker windows still open.

When a step is shown, the code looks up the MarkerWindow for the context window's handle in markerWindows. Before setting ShadowVisible and CloseButtonLeft on it, it checks IsClosing. The rewritten MarkerWindow no longer has IsClosing. It has IsClosed, a public bool with a private setter, so the guard has to test that instead. I'm keeping the same skip-if-gone behaviour rather than dropping the guard. A closed window can probably still be sitting in the dictionary, and touching a closed WPF window is what the guard is there to avoid.

The semantics may differ. IsClosing probably meant "on its way out", and IsClosed probably means "already gone". Where the new window sets IsClosed still needs a look. The shared event-args classes now live in ZalvaTix.Classes.CustomEventArgs, so this file needs that using. A test should show a step on a context whose marker window has been closed and confirm its properties are left untouched.